Plan states and user roles are compared against bare numbers (1, 2, 3 for plan state; 3 and 4 for roles) scattered across many views and view models. Readers can't tell what each number means, and a mismatch between copies goes unnoticed. Each comparison should read by name while behaving exactly as it does now.

In this completed-plan view, the date picker's MaximumDate is chosen by switching on CurrentPlan.State. Case 1 allows up to tomorrow, case 2 caps at FinishTime.Value.Date, and case 3 caps at CancelTime.Value.Date. The same switch appears in the active, planned and user-profile views. Role checks elsewhere compare Settings.RoleId or RoleId.Value with 3 and 4. Besides comments like "//active" or "state 1", the clues to what the numbers mean are the pages and resource strings each role is mapped to, such as UserMainPage for 3 and roleSupervisor for 4. I'll use the plan-status and role enumerations and cast them to int in each case label and comparison. I won't change State or RoleId to the enum type, because those values probably come from the API and settings as ints, so changing the type would spread much further.

The mapping must be exact: Active is 1, Completed is 2, Cancelled is 3, User is 3 and Admin is 4. The enum definitions need checking so that switching to names doesn't change a single branch. The default case and the .Value dereferences stay as they are. A test should pin down the enum values and the MaximumDate result for each state.